When the serial device is unplugged or hangs up, the reader thread keeps running and burns CPU on reads that come back immediately. It should stop, the same way it does on a stop request or a closed port, so that a vanished device does not peg a core.

The reader takes each byte with an unchecked `(byte)serialPort.ReadByte()`. It does this in three places: while hunting for a header, when reading the second header byte, and inside the packet loop. The first catch already treats any exception other than `TimeoutException` as the end of the reader: it closes the port and stops. The trouble is that once the port has hung up, `ReadByte` returns -1 instead of throwing. The unchecked cast quietly turns that into 255, so no exception is raised. The loop goes on reading garbage that probably never forms a valid packet, and it spins.

I could test for -1 in each spot. But wrapping the casts in `checked(...)` makes -1 raise an `OverflowException`, which lands on the existing non-timeout path with no new branches. I still need to confirm that the other two catch blocks handle non-timeout errors the same way. The comment should explain why the casts are checked. A test should unplug the simulator, wait, and then assert that the process uses under one second of CPU over a two-second window.